When a winter chest is claimed, the prize row is picked from the chest's global state, but the claim itself advances the per-world state. In a world whose chest is at a different stage, the player gets the wrong tier's prize. The prize should match the chest claimed in the active world.

Right now the claim handler indexes winterPrizeList with (int)chestData.State, the global state. A few lines later it reads chestData.GetChestState(World.ActiveWorld) to decide and advance the claim. The existing comment even notes this mismatch. So whenever the per-world state differs from the global one, winterForChest points at the wrong row. The seconds bonus, and with it coinsToGive, then come from the wrong tier. The fix is to index the prize list by the per-world state for World.ActiveWorld as well, and to drop the comment that described the mismatch. I keep the rule that list order matches the WinterChestState enum.

I am not changing the global State property. Other code probably still reads it; for example, a view compares data.State with WinterChestState.Gold. Whether those callers should also go per-world still needs a look. A test should set different states in two worlds, claim in one, and check that the coins paid use that world's row and not the global one.